Several game values are written under one name and read under another, so the pieces don't talk to each other. Tower height written by the brick logic doesn't reach the score and life displays. The level counter read at checkpoints doesn't follow the tower level. Mana picked up isn't the mana the power-up offer checks. The "no player ID" default isn't recognised. The nickname isn't stored where it is read back. Golden brick levels don't land where scoring looks. Each writer and reader of these values should agree on one key, so height, level, mana, ID, nickname and golden state work end to end.

Today accessors such as TowerActualHeight, BricksNumeric, My, defaultPlayerUID, varSelfDataName and yA each return an entry from CachedStrings by index. Their callers write or read variables under whatever that entry holds, while the code on the other side uses named constants: CCC.VN_WorldHeight for height, VarNames.TOWER_LEVEL for the level counter, Vars.MANA for mana, Constant._VOID_INDEX_ID for the empty player ID, Definitions.VAR_NAME for the nickname, and CCC.ST_OXYGEN for golden levels. Nothing ties the table entries to those constants, so each pair can drift apart. That is the most likely reason the values get lost between writer and reader. I won't guess what the table entries contain. I'll have each accessor return the shared constant directly and leave a short comment pointing at the code on both sides.

I prefer this over renaming the readers to match the accessors. The named constants are already used in several places, and the accessor is the single point every caller goes through. Two constants need care. CCC.ST_OXYGEN has to become "GoldenBrickState", because Brick.ChangeState probably finds its controller by appending "Controller" to the state name, as StabilizeBrickState does. The level counter stays zero-based, and readers keep adding 1 for the displayed level. VarNames.PROGRESS and UIVarNames.PROGRESS should also point at CCC.VN_WorldHeight, since TowerLevelManager compares that height against the cumulative level heights.

Tests should pin down a few round trips. Height written through TowerActualHeight must be readable under CCC.VN_WorldHeight. A checkpoint raised after TOWER_LEVEL must report the matching level. Mana added by the power-up must change whether the mana offer appears. Setting a golden state through yA must resolve to the GoldenBrickStateController. A nickname set through SettingsManager should read back under VAR_NAME.